The shared enums sit inside a static holder class, so every file has to pull them in with a `using static` import. The display-name and formatting helpers for goal, income and expense types, time spans and dates can only be called as plain static methods. I want the enums to be ordinary types in their own namespace, imported like any other, and I want the helpers to be callable directly on the value, such as `goalType.GetGoalTypeName()`. This makes call sites shorter and more uniform across view models and services.

Right now this helper file imports the enums with `using static Renvevik.App.Core.Common.Enums`. It exposes `GetGoalTypeName(GoalType)`, `GetIncomeTypeName(Enums.IncomeType)`, `GetExpenseTypeName(Enums.ExpenseType)`, `TimeSpanToString(TimeSpan)` and `ConvertDateTimeToOffset(DateTime, int offset = 0)` as ordinary static methods. Once `Enums` becomes a namespace rather than a class, the `using static` no longer compiles, so the import has to become a normal `using`.

The existing `Enums.IncomeType` and `Enums.ExpenseType` qualifiers can stay. From inside `Renvevik.App.Core.Common`, `Enums` resolves to the nested namespace. Files in other namespaces that write `Enums.X` will probably need `Common.Enums.X` instead.

To make the helpers callable on the value, I add `this` to the first parameter of each of the five. Existing static-style calls keep compiling, so current call sites don't break. The containing class must be a non-generic, top-level static class for extension methods to be allowed; I still need to check that it is. `TimeSpanToString` and `ConvertDateTimeToOffset` stay `internal`, so their extension form only shows up inside this assembly.

Behaviour must not move. Unlisted enum members still fall back to `ToString()`. `TimeSpanToString` still takes hours from the hours component and loses whole days, as its comment says. `ConvertDateTimeToOffset` still keeps the clock time and attaches a fixed offset, so 10:00 with offset 2 gives 10:00 +02:00. Tests should pin down that extension-style and static-style calls return identical strings for a mapped member and an unmapped one, and that the offset example holds. Every other file with the old `using static` import needs the same switch.